When a checker opens the LANRERIX manual record check form and submits without deducting anything, the saved check does not come out as full marks. Nothing was deducted, so the record should count as a perfect check. The saved main record's score should be 10 in that case. Checks where deductions are entered should still save the reduced average exactly as they do now, for example 9.9 after the usual two deductions. Otherwise, records that passed without fault are stored with a wrong overall score. That skews any reporting built on those scores.

The form keeps two running fields, total_Score and avg_Score, and both start at 0. The average is probably only updated when a score cell changes, since the existing test enters two deductions and then reads 9.9 from lb_AvgScore before submitting. If the checker changes nothing, no recalculation happens. btn_submit_Click then likely writes the untouched field into manualcheckmain, so a check with no deductions is saved as 0 rather than 10.

The smallest fix that matches the meaning of the form is to start avg_Score at 10, which is full marks. Any edit to a score cell still recalculates the average. So the deduction path keeps producing 9.9, and the untouched path now saves 10. I could instead force a recalculation when the form loads or on submit. But that means working through how the grid is filled and when the label is refreshed, and the default expresses the intent directly. One thing still needs a look: whether lb_AvgScore shows 10 before any edit, and whether total_Score has to match.

I will extend Lanrerix_ChecksSelectedRecords so the form is opened twice in a loop. The first pass submits with no scoring and no dialog answered. The second pass answers the dialog, enters the two deductions, checks 9.9, and then submits. The main-table assertion then expects two rows, E1_202603|C1|10 followed by E1_202603|C1|9.9. The first submission probably writes its own detail rows as well. So the detail query has to be limited to the latest main record through cMainKey = MAX(OnlyKey). With that filter it keeps pinning the per-sample subscores 10 and 9.7 for the scored check. I will rename the test so it states the full-marks behaviour.